The split-by-date step in the UI test is fragile. It clicks Start on the split window, then a side thread polls for output files for a while, sleeps half a second more and closes the window itself. It does this because under Mono only the first window thread hears back from the split's worker. So the test depends on timing and never sees the worker actually end. The split-by-size checks already wait properly for the split to finish. The date split should wait for the worker to end in the same way, and the test should still check that it yields one part per day.

Right now the test runs two split flows in different ways. For the date split it sets h.Answer by hand: it answers the file dialog with err, checks rbDate, and clicks btnStart through BeginInvoke. Then it starts a raw thread that polls the directory for up to 200 tries of 50 ms until two err_*.log files appear, sleeps another 500 ms, and closes the form itself, swallowing InvalidOperationException. The size splits use a local split lambda. It stores the BackgroundWorker, swaps the SynchronizationContext to a WindowContext over h.Form before clicking Start, so the worker's end is reported to the program's own window, and afterwards waits through h.WaitFor until !worker.IsBusy.

The cause is the Mono behaviour already described in the comments: a worker reports its end only to the first window thread of the process. The date path works around this by guessing from files on disk and then closing the window blind. That makes it racy. Files may exist before the worker has flushed or finished, the extra half second is arbitrary, and on a slow machine 10 seconds of polling may not be enough. The size path already has the right mechanism, so the date split is just the odd one out.

I won't build a second helper or copy the context-switching code. The only real difference between the two uses is how the SplitLog window gets set up before Start: one checks rbDate, the other sets numericUpDown1 to 1. So I'll give split a third parameter, an Action<Form> that applies the options, and call it inside the answer where the numericUpDown1 line is now. The size calls then share one oneMB action, and the date call passes a lambda that checks rbDate. The comment about Mono and the first window thread moves up above the lambda, since it now covers every split, not just the size ones.

Ordering matters. The split lambda and the worker variable must be declared before the date split runs, so the date assertion and the setup of big, taken and taken_1.log move below the declaration. The date call comes first and keeps its check that Directory.GetFiles on err's folder returns exactly two err_*.log files. The dir local is no longer needed, so Path.GetDirectoryName(err) goes inline. The date split passes false for cancel, like the taken split.

One edge case: the date split used to close its own window after the files showed up. Now it should end the way the size splits do, by waiting until the worker is no longer busy. I still need to check that whatever the split lambda does after the worker ends also handles the date case. If a message box or a leftover open window shows up there, h.Answer has to cope with it, and I need to check the harness for that rather than assume it does.

The test should pin down three things: the date split of err gives exactly two parts, the taken split ends with a message naming taken_1.log, and the cancelled big split leaves less on disk than the source file. All three should now rest on the worker having really finished, not on sleeps.